When an XML file fails to load into the declarations table, the error dialog is handled by two separate catch blocks with identical bodies. This duplication means every tweak to the message must be made twice and can drift. The same pattern appears in the sibling applications too. Collapse it into one handler that behaves the same.

Today the call to this.FillTable(xmlFile) sits in a try with two catch clauses, one for NullReferenceException and one for XmlException. Both do exactly the same thing: they show a MessageBox with the file name, a newline and ex.Message, titled with the application name, with OK and an error icon. Any other exception type is not caught by these clauses and keeps propagating. I want one catch using an exception filter, catching Exception only when it is a NullReferenceException or an XmlException. That keeps the set of handled types unchanged. A bare catch (Exception) would shrink the code further, but it would start swallowing unrelated failures, which I don't want.

The same duplicated pair exists in the VatListDeclarations and InterVat forms, so I am applying the identical change there. The filter needs C# 6 or later, which the build probably already supports, but it is worth a check. A test should confirm three things: a malformed XML file still produces the same dialog, a null-reference path still produces it too, and any other exception type still escapes uncaught.